A burn (and probably any timed buff) applied when the battle has no effect sprites for it does not behave like one that has frames. The Imp's Fire Spit should burn the player for 2 HP at each of its 3 seconds and then end, whether or not its frames were loaded from the effect sprite bundle. Without frames the buff can fail outright or end early and skip its last tick. Both cases should give the same damage and the same end, because sprite loading should never change gameplay. The battle test should cover both cases.

The battle test currently registers "eff_burn_0" and "eff_burn_1" through BattleScene.AddEffectSprites before the Imp casts Fire Spit. So it only checks the animated path: a burn lands within 40 casts of 8..12 damage, 80 frames of 0.05 s record the HP drops as exactly 2, 2, 2, and then the burn is gone. The frameless path in LMHEffect_Buff is never run. That path has two problems. First, the buff_text check reads m_EffectData.m_TYPE even when there is no effect data, which probably throws when no sprites exist. Second, when m_tickManager is null, the buff stops at the timer and calls onFinishedBuff. If the final whole second is crossed in that same update, onTriggerCondition is never called for it, so the burn would probably deal only 2, 2.

In the buff, I'll guard the m_EffectData access with a null check. In the frameless finish branch, I'll fire onTriggerCondition once more when currentTime differs from (int)m_fCurrentTime, before clearing m_bPlaying. I'd rather fix it there than change the test timing, because the animated path already ends at a loop boundary in tickAnimation. Only the timer-driven end loses the last tick. I still need to check that the extra call can't double-fire when the timer lands exactly on a whole second.

For the test, I'll move the cast-and-measure sequence into a local function, burned(). It returns the list of HP drops and also asserts that the burn is present at the start and gone at the end. I'll call it once with no sprites registered, then call AddEffectSprites, then call it again. Both runs must give exactly three ticks of 2. Running the frameless case first matters, because the sprites can't be removed once they are added.